The C# binding for AppAuth's RegistrationResponse exposes only part of the Java API. There is no way to turn a dynamic client registration reply (a JSON string or JSONObject) into a RegistrationResponse for a given RegistrationRequest. The nested Builder cannot have its client id, secret, issue and expiry times, registration token and URI, auth method, request or extra parameters set. MissingArgumentException cannot be created with a field name. Apps that do dynamic registration from .NET need these Java members reachable from managed code, with the same names and overloads as the Java library.

Right now the RegistrationResponse binding already declares cached method-id fields for the missing members. It has id_fromJson_Lnet_openid_appauth_RegistrationRequest_Ljava_lang_String_ and its JSONObject twin. The Builder has ids such as id_setRegistrationClientUri_Landroid_net_Uri_, id_setRequest_Lnet_openid_appauth_RegistrationRequest_ and id_setTokenEndpointAuthMethod_Ljava_lang_String_. MissingArgumentException has id_ctor_Ljava_lang_String_. No public member uses any of them. Managed callers therefore cannot parse a registration response, cannot fill a Builder field by field, and cannot raise the exception with a field name. The JNI signatures are known, but nothing calls through them.

I'll add the members in the same style the rest of the binding uses, so they behave like their neighbours. Each one resolves its method id lazily on first use and caches it in the matching static field. It converts arguments to local JNI handles, makes the call, wraps the result with GetObject and TransferLocalRef, and deletes the argument refs in a finally block. The two FromJson overloads are static, so they use GetStaticMethodID and CallStaticObjectMethod on class_ref. The Builder setters are instance methods and call through Handle. I could hand-write a separate wrapper or a Java-side helper that returns a finished response, but that would hide the fluent Builder Java users rely on and add a second way of doing the same thing. Direct bindings keep the surface one-to-one with the Java API.

Argument marshalling needs care per type. Strings go through JNIEnv.NewString. Java objects (RegistrationRequest, JSONObject, Android.Net.Uri) go through JNIEnv.ToLocalJniHandle. The issued-at and expires-at values are boxed java.lang.Long in Java, so they stay Java.Lang.Long and are not mapped to long. That keeps null, meaning "absent", expressible. The additional parameters map is IDictionary<string, string>, converted with JavaDictionary<string, string>.ToLocalJniHandle, and that local ref is released like the others. Each setter returns the Builder. Because GetObject should resolve the same Java instance to the existing managed peer, chaining ought to return the same object; that is worth confirming.

The MissingArgumentException constructor follows the usual activation pattern. It returns early if Handle is already set, which covers subclass and peer activation. Otherwise it builds the argument array, creates the instance with StartCreateInstance, sets the handle, then calls FinishCreateInstance. The Java fromJson methods can fail on malformed JSON or a missing required field. Those Java exceptions should surface as managed exceptions through the normal JNI path, and I need to check that MissingArgumentException arrives as its bound type with MissingField readable. The two FromJson overloads share an XPath comment that only counts parameters. That is harmless, but overload resolution between string and JSONObject should be checked, especially when a caller passes null.

This gap is not limited to one class. AuthorizationRequest and TokenRequest are getting their static JsonDeserialize overloads, and several Builders are getting their constructors and setters in the same way. I'll keep the style consistent across them. I still need to confirm that every id field these new RegistrationResponse members use is declared once in the class, including the fromResponseJson, setAdditionalParameters and client id/secret ones. I also need to check that no Metadata.xml rule removes or renames these members.

A test should build a RegistrationResponse from a JSON string holding a client_id with FromJson, and read the client id back. It should do the same through the JSONObject overload. It should chain several Builder setters, including a null Long and an extra-parameters dictionary, then build. Finally it should parse JSON that lacks client_id and check that MissingArgumentException is thrown with the expected MissingField.